Projectiles that bounce off surfaces lose bounces when the pool reuses them. A projectile that served as a bounce in an earlier chain and is later fired normally starts with whatever count it had left, sometimes none, instead of the full count from its own reflect setting. Every new shot should start with its full bounce count, while a reflected child still continues its parent's chain with the parent's remaining count.

Right now `Shoot` builds a new `_currentReflectSetting` only when that field is null and otherwise keeps the old one. That was meant to protect counts a parent wrote onto a reflected child. But a pooled object keeps its old settings object, with its reduced `times`, across return and reuse, so a later independent shot inherits a spent count. The parent path has a second problem. The bounce code calls the child's `Shoot` and then writes `enable`, `prefab` and the remaining count onto `reflectShootObject._currentReflectSetting`. If the child's own `reflectSetting.enable` is off, `Shoot` sets that field to null, so the writes that follow probably throw instead of carrying the chain on.

I'll make `Shoot` build a fresh copy from `reflectSetting` on every call, or null when reflect is off. The parent already writes after `Shoot`, so I'll have it assign a new `ReflectSetting` of its own first and then fill it in. That way the parent's values always win and never depend on the child prefab's flag. I could clear the field in `OnDisable`, as the split state is cleared there, but resetting inside `Shoot` also covers objects fired without going through the pool. The comments on the ordering need updating to match. A test should fire a pooled reflecting object, let its chain run out, fire it again, and check that it has the full `times`. It should also check that a chain still stops after `times` bounces, and that a bounce prefab with reflect turned off still continues the chain.